On an employee's profile, the follower header should handle having no followers. Today, if the last follower unfollows, for example when I unfollow someone whose only follower is me, the header code indexes the first follower of an empty list. That throws, the error is logged, and the header is probably left showing the old avatar. With no followers, the header should show neither a follower photo nor a count, but the plus icon should stay. Following again should bring the photo back.

SetFollowerView chooses between two layouts. One is for several followers: it shows txtFollowCount with the count minus one, shows imgPlus, and sets a 55dp right margin on imgFollowProfile. The other is an else branch with no count and a 33dp margin. Both load _lstEmployeeFollower[0].ImageUrl into imgFollowProfile. The doc comment admits the list must hold at least one entry, so an empty list falls into the else branch. There the [0] index throws, and the exception is only logged. The view is never updated for the empty state.

I'll add a branch for Count == 0 ahead of the general else. It hides txtFollowCount and imgFollowProfile and keeps imgPlus visible, so the user can still act on it. I prefer this to guarding the index inside the else branch, because the empty case needs different visibility, not just a skipped image load. Since imgFollowProfile can now be set to Gone, the other two branches must set it back to Visible. Otherwise, going from zero followers to one would leave the photo hidden. The doc comment also needs rewording: the empty list becomes a supported state rather than a precondition.

The test should cover someone whose only follower is the current user. After unfollowing, the status reads "FOLLOW" and the backend shows no follower partners. imgFollowProfile must not be on screen. Tapping follow again must make it reappear, which checks that it is restored to Visible. No alerts should appear along the way.